When a project has no associated lexical project, the program always assumes FieldWorks and asks only for a FieldWorks project. Users whose lexicon lives in another lexical application cannot associate it. The user should first pick the lexical application, then choose the project from it.

Today, when there is no association, the code hardcodes the provider. It makes a LexicalApp with LexicalApp.MakeApp(LexicalAppType.FieldWorks) and calls ChooseProjectAssociation(this) on it. That returns an AssociatedLexicalProject or null, and a non-null result is stored in AssociatedLexicalProject. The cause is plain: the application type is fixed at the call site. I could add a second MessageBox or a setting to switch the type, but a small dialog that lists the available applications and then hands off to the chosen app's own project chooser keeps all the choosing in one place.

So I'm adding ChooseLexicalProviderForm, owned by this, with a ChosenProject property. The call site takes ChosenProject only when ShowDialog returns OK, and otherwise treats the result as null, the same as declining before. The rest of the code stays as it is. A test should pin down three things: cancelling leaves the association unset, choosing FieldWorks behaves as it did before, and choosing another provider stores that provider's project.